The tab control keeps state it never uses: a list of its header buttons that nothing reads and a public selected-index property that is probably not consumed. This dead state adds clutter and invites callers to rely on it. Trim the control to what it needs, without changing how tabs switch.

Today SmartTabView builds a Button per tab, wires its Click to SelectTab, and adds it to the header. It also stores each button in a private `buttons` list that is written and never read. It tracks `SelectedIndex` too. That property starts at -1, becomes 0 when the first tab is added, and is updated in SelectTab. The control itself never reads it, and it looks like a leftover. Before I delete it, I still need to search for any caller that reads it. This is part of a wider cleanup of unused members, alongside the event `Position`, the adapter's `Dismiss`, and the date setters.

I am removing the state, not putting it to use, because visibility alone already carries the selection. Keeping a second copy only risks it drifting from what is shown. The behaviour has to stay the same: the first added content is visible and later ones are Gone, and SelectTab shows exactly the one matching index. An out-of-range index still hides every tab, as it does now. A test should pin down those visibility states after adding several tabs and after selecting one.